The method that maps a seeker's status to a session state casts every enum member to int in its case labels, which is noisy and hides the fact that it is really switching over SeekerState values. The mapping should be written against the enum directly, with no change in which SessionState each status produces.

Today the switch on seekerStatus compares against (int) SeekerState.Closed, (int) SeekerState.Waiting and so on. Closed maps to Completed, Waiting maps to Completed when connectedTime is set and otherwise to Waiting, the other members map one-to-one, and anything else falls through to Invalid. Dropping the casts only compiles if seekerStatus is typed as SeekerState rather than int. So I still need to check the declared type of that parameter and change it if needed, then update the callers that pass raw integers so they cast once at the call site. This is the same kind of cleanup as removing the redundant cast on PresenceAvailability.Unknown in the dashboard DTO.

The Waiting case guarded by connectedTime has to stay ahead of the plain Waiting case, or the guarded branch becomes unreachable. The default arm is still needed, because an enum variable can hold a value that is not a defined member. Tests should pin down every member's mapping, both Waiting branches, and an undefined numeric value cast to SeekerState returning Invalid.